The updater can only read the version data when it was written by exactly the same SEEDUpdate build that is reading it. Otherwise loading fails and the update check stops. Any build should be able to read the data. Reading should also accept only the types a PribeVex.Seed.Version is made of and reject anything else with a clear error.

Right now the download path hands the downloaded bytes to a plain BinaryFormatter. That formatter resolves each stored type from the full assembly name recorded in the stream. Data written by another build of the updater, with a different assembly identity, may then fail to resolve. The formatter will also build whatever types the stream names. I want a SerializationBinder set on the formatter just before Deserialize. It should match on type name alone and map the name to one of three local types: PribeVex.Seed.Version, PribeVex.Seed.VersionedFile and List<PribeVex.Seed.VersionedFile>. Any other name gets a SerializationException that quotes the type name.

I compare only the text before the first comma on both sides, not FullName as a whole. The generic list's FullName carries the element type's assembly-qualified name inside brackets, so its prefix before the comma is the part that stays stable across builds. Version and VersionedFile probably also reach the binder under other names, such as an array of VersionedFile backing the list. That still needs a look, or valid data would be rejected. A test should deserialize data written by a differently versioned assembly and get a Version back. Another test should feed a stream naming an unrelated type and check that SerializationException is thrown.